In the cloud text handler, text after a highlighted "<color=#ff0000><size=NN>…</size></color>" span keeps the span's size instead of returning to the size in effect before it. The closing tag should restore the earlier font size so the rest of the line lays out and renders correctly.

When the handler meets the opening "<color=#ff0000><size=NN>" tag, it overwrites mCurrentFontSize with the two digits after "size=". That field drives the character and line width calculations, and the mText.fontSize assignment probably does too. The closing "</size></color>" branch only sets entiretyStr and returns true, so it never resets mCurrentFontSize. Everything after the span is therefore measured, and probably rendered, at the span's size. I will add an mOuterFontSize field, initialised to 60 like mCurrentFontSize. It records the current size just before the opening tag changes it. The closing branch restores mCurrentFontSize from it and writes it back to mText.fontSize.

A single saved value does not handle nested size spans. I have not seen nesting in this content, so I will not add a stack. The two-digit parse limit stays as it is. A test should run text with a sized span in the middle and check that the glyph widths and the font size after the close match the starting size.